The base directory validation in the setup dialog configuration only works on Windows. When the setup tooling runs on a system whose paths start at "/" (for example .NET on Linux or macOS), a normal path like "/opt/My App" is rejected. The separator counts as an invalid character, the format check demands a drive letter, and the check for unsupported words does not split the path into its parts. Rooted "/" paths should pass or fail under the same segment rules Windows paths already follow. Windows behaviour should stay as it is, so the tooling can run and be tested off Windows.

The validator fails a "/" path in three places. The invalid-character check runs over Path.GetInvalidFileNameChars() and flags any character found at an index greater than zero, except '\\' and ':'. On Unix that array contains '/', so every separator after the root is flagged. The regex regScrBaseDir then requires "^[a-zA-Z]:" followed by backslash-separated segments. Last, the unsupported-words check splits only on '\\', so a Unix path reaches the DvdInfo.cfg word comparison as one long segment and a word like "Temp" never matches.

For the character check, I add Path.DirectorySeparatorChar to the exclusions. On Windows that value is '\\', which is already excluded, so nothing changes there. '/' is still among Windows' invalid file name characters, so "C:/App" stays rejected on Windows. For the split, I pass both '\\' and Path.DirectorySeparatorChar. On Windows both are '\\', and on Unix the path splits on '/' as well.

The regex is a const string, so I can't build the separator into it at runtime. Instead the root becomes either a drive letter or a zero-width lookahead for '/', and each separator becomes the class [\\/]. I prefer this to replacing the pattern with Path.IsPathRooted or GetFullPath: the segment rules (start and end with a letter, digit or _ ~ - ( ), spaces and dots only inside) stay exactly as they are, and the 100 ms timeout handling is untouched. The pattern now accepts either separator on any platform, but on Windows the character check still stops '/'. Edge cases: a bare "/" matches, because a segment may be empty, just as "C:\" did before. Doubled separators also slip through, as before. A path with no root still fails.

Tests should pin down the following. "/opt/My App" is valid on Unix, and "/App." is invalid. "C:\My App" still passes and "C:\App." still fails. An unsupported word is caught as a whole segment in a "/" path. Elsewhere, hard-coded backslash joins such as the session folder check probably need the same treatment, using Path.Combine with separate segments. Other callers still need a look.